The datum line tool forgets its length ratio (LenRate) across a save and reload. After reopening a job it is back at its default of 1, so drawn lines change length. The saved job should keep the configured value, just as it keeps Offset.

The save routine writes the datum settings as attributes on one element: RstName, InstTxt, Offset, IsByLine, IsByTwoPnt, IsToEdge and others. The load routine already has a case for "LenRate" and converts it with Convert.ToSingle, but nothing ever writes that attribute. A comment in the load code says exactly this: after a round trip LenRate keeps its default of 1. So the problem is only on the write side. I'll write LenRate with ToString next to Offset, the same way Offset is written. That keeps it symmetric with the existing read and needs no new format. The note in the loader then no longer holds, so I'll delete it. Older saved files without the attribute still load and keep the default.

A test should load a job whose datum has LenRate set to 1.5. It should save the job, reload it, save it again, and check that LenRate="1.5" appears in the second file. It should also check that the computed datum line matches after reload. LenRate only matters when IsToEdge is false, which is the default in that fixture.